FBD call boxes sometimes resolve to the wrong called POU. A match found by the project-wide qualified name gets replaced by the short-name lookup, or cleared when the short name finds nothing. Toggling the automatic-instance setting also does the opposite of what is asked. Both should behave as their names say, so boxes bind correctly and instance naming is predictable.

When resolving the called POU, the code first calls SetCalledPou with the result of looking up qualifiedCalledPouName. It then calls it again with the lookup of calledPouName whenever calledPouName is non-empty. Since that name is normally set, the second lookup almost always wins. A qualified match is overwritten, and if the short name resolves to nothing, CalledPou probably ends up null. The comment says the qualified name comes first, so the intended rule is a fallback: only try calledPouName when CalledPou is still null after the qualified lookup. The same pattern appears in both branches, so both need the fix. I should confirm that CalledPou reflects what SetCalledPou just stored.

The IsAutomaticInstance getter treats an empty InstanceName as automatic. The setter is inverted. Setting true on a non-automatic box writes CalledPouName + BoxNumber, which keeps it non-automatic. Setting false on an automatic box clears the name, which keeps it automatic. Swapping the conditions fixes this: true clears InstanceName, and false generates a name only when the box is currently automatic. Tests should pin that the qualified match is kept when both names resolve, that the fallback runs when the qualified lookup fails, and that the getter returns whatever the setter was just given.